InputManager still refers to the controller singleton, the mouse fallback singleton and the "no joystick key" value by names that say nothing about what they are. That makes the input code hard to read and to review, and it no longer matches the rest of the project, where core classes such as the game manager's input, save and data managers now carry meaningful names. I want these references in InputManager to use clear names that fit that convention. Input behaviour, including button states, mouse position fallback and axis values, must stay exactly as it is.

InputManager leans on two helpers whose type names are unclear. InitControllers creates T_D9E8342E. When no explicit control type is set and the current scheme on T_D90B5C2A is Controller, GetControlType returns that singleton's m_lastControlType. The button-state lookup asks the same singleton for GetButtonState on each joystick binding in turn until one gives a state other than kNone, and the axis lookup adds up its GetAxis values. Mouse handling falls back to T_A92D152F through T_C9B30F6A<T_A92D152F>.Instance. It uses the static IsMouseButtonDown and IsMouseButtonHeld for button state, GetMousePosition when Unity reports a zero mouse position, and GetMouseDeltas scaled by 0.1 for the axes. The code is correct. The problem is that it cannot be read: nothing in those names says "controller" or "mouse".

The wider cleanup is already under way. The game manager's fields now have types like InputManager, GameDataSaveManager and GameDataManager, so this class should use the same style. I'll refer to the controller singleton as ControllerManager and the mouse helper as MouseManager, because that is what they do. I considered a using alias at the top of the file, but that keeps the unclear names as the real types and only hides them in one file. I'd rather rename the types so every caller sees the same name. T_C9B30F6A and T_D90B5C2A are also unclear, but they are wider in scope, so I'll leave them for a separate pass. That keeps this step a pure rename of the two managers.

The axis loop also compares each joystick binding against eJoystickKey.kUnknown before calling GetAxis. I'm changing that check to kNone, which I expect is what the enum now uses as its "unbound" value. This is the one spot where a rename could change behaviour. I still need to look at the eJoystickKey definition and at how bindings are filled in. If the enum keeps kUnknown and kNone as separate members, an unbound slot could slip past the check and be passed to GetAxis. It matters less in the button-state path, because there a kNone result from GetButtonState is skipped anyway, but the axis path sums blindly.

Beyond this file, the controller and mouse classes themselves need renaming, along with every other reference to them across the project. The singleton wrapper's generic argument changes with them. Because these are probably MonoBehaviours, I need to check that Unity's scene and prefab references survive the rename. That likely means the script file names match the new class names, so existing components don't turn into missing scripts.

Several quirks have to stay exactly as they are, because this change is only about naming. Joystick axes are summed without clamping. The mouse delta fallback runs only when the running sum is zero, and it replaces the sum rather than adding to it. The fallback mouse path can report down or held but never up. In the zero-position case, the fallback position is returned directly instead of the cached value.

Tests should pin those behaviours down. Two bound axes at 0.8 should read 1.6. A fallback x delta of 20 should give 2.0 when nothing else contributed, and no fallback should apply when an earlier entry already gave a non-zero sum. A held fallback mouse button should read kHeld and never kUp. Under the Controller scheme, the control type should come from the controller manager, and kPC should come back when no explicit type is set and the scheme isn't Controller. A binding slot holding kNone should add nothing to an axis.